The "Przelicz płacę" button always computes the forecast from the last year, whatever is picked in the forecast-type combo. Whether the user picks three months, twelve months or the corresponding months, the salary recalculation should follow that choice, so the computed pay matches what was requested.

Right now btnOblicz_Click calls Pomocnicze.Predyktor with modul.kierowcaAktywny, modul.poczatek and a hard-coded 0, so cmbTyp is ignored. The combo lists three months first and twelve months second. Predyktor's codes are 1 for three months, 0 for the last year and 2 for the corresponding months, so the combo index cannot be passed straight through. Index 0 has to become 1 and index 1 has to become 0. I read the combo's third entry as the corresponding-months option and send everything else to 2, but I should check its items to confirm that.

One edge case is SelectedIndex being -1 when nothing is selected. With this mapping that falls through to 2, so I want to make sure the combo always has a default selection. A test should check that each combo position gives the intended Predyktor type.